The saved score for each level keeps the highest value ever recorded, but for this score a lower value is the better result. A worse run can overwrite a good one, so the stored best is wrong. Only a new record lower than the stored one should replace it.

Today the save routine in ScoreSaveData writes to PlayerPrefs under SaveKeys.PROGRESS_STRING_PREFIX plus the guid when the key is missing or the stored int is less than the incoming score. That keeps the maximum. For this score smaller is better, so the condition runs the wrong way and the comment above it says the same wrong thing. Other callers that read or compare this key probably assume "higher is better" too, and they still need a look.

I keep the existing structure: the HasKey check, so a first score is always written, then a single strict comparison. Flipping it to greater-than keeps the minimum. An equal score causes no write and no extra Save call. I also update the comment to say the value is written when the stored one is larger. A test should check three things. The first score is stored. A lower score replaces a higher one. A higher or equal score leaves the stored value alone.